The msvcrt bindings in this interop module write out the full namespace, System.Runtime.InteropServices.DllImport, on every declaration. All the other attributes around them use short names. The repetition makes the block noisy and inconsistent, and it is harder to scan when adding or checking imports. I want these declarations to use the same short attribute style as the rest of the file. The bound libraries, entry points, signatures and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Several extern declarations in the Module partial class bind C runtime functions from msvcrt. These are malloc (exposed twice, as @new and as NewArray), free (exposed as delete and as DeleteArray), sqrt, atan2, memset, memcpy and strlen. Each carries a DllImport attribute written with its full namespace. Each also carries MethodImpl and SuppressUnmanagedCodeSecurity in short form, because the file already imports System.Runtime.CompilerServices and System.Security. The only reason the DllImport lines are long is that System.Runtime.InteropServices is missing from the using list at the top.

The fix is to import that namespace once and shorten each attribute to DllImport, keeping the arguments as they are. The library name "msvcrt" and the EntryPoint values "malloc" and "free" must survive unchanged. That matters most for @new, delete, NewArray and DeleteArray, where the managed name differs from the exported symbol. Losing EntryPoint there would make the loader look for exports named after the managed methods, and those probably do not exist in msvcrt. Declarations with no EntryPoint, such as sqrt or strlen, keep relying on the method name matching the export.

I could instead add a global using, or an alias for just the attribute. A global using would reach every file in the project and could create ambiguities elsewhere that I have not checked. An alias would bring in a name the rest of the file does not use. A plain using at the top of this file matches how CompilerServices and Security are already imported here, and its effect stays within this file.

The main thing to watch is name resolution. Once InteropServices is in scope, any simple type name in this file that also exists in that namespace could become ambiguous or bind differently. The parameter and return types here are mostly D3DX and Win32 struct names such as D3DXVECTOR3, D3DXMATRIX, _D3DVIEWPORT9 and _MMCKINFO, plus COM-style interface names. Those are unlikely to clash, but I should confirm the file still compiles without new ambiguity errors. Some methods in this class are declared as static partial, for example mmioAscend and PostQuitMessage, and their import attributes still need a look to make sure they stay consistent. I am only touching the DllImport lines, but the new using affects every name in the file, so the whole file has to build cleanly.

Because Module is partial, other files contribute to the same class. Each of those files has its own using list, so this change does not alter them. If they also spell out the full InteropServices namespace, they could be tidied the same way, but nothing here requires it. I will leave the MethodImpl flags (Unmanaged and PreserveSig) and SuppressUnmanagedCodeSecurity exactly as they are, since changing them would change behaviour rather than spelling.

A test should show that nothing observable moved. The project must build, and the emitted P/Invoke metadata for each msvcrt method should be the same as before: the same module name, the same entry point for the four renamed allocation methods, and the same signatures. A small runtime check would also help. It would allocate through @new and NewArray, fill the memory with memset, copy it with memcpy, measure a string with strlen, free it through delete and DeleteArray, and check sqrt and atan2 against known values. That confirms the bindings still resolve.